The failure branch of the clishé-writing routine in KktChecks stores the device's last error code in a local named rcLast. The name is cryptic and reads like a return code. I want the variable renamed so the branch is easy to read, with behaviour and messages unchanged.

When the clishé lines are not written, the code reads fptr.errorCode() inside a try/catch that swallows any exception, so the value defaults to 0. It then compares the result against 94 and 96. Either match returns LicenseProblem with a message built by LibFptrErrors.Format. Any other value returns Failed with the generic text. The only problem is the local name rcLast. It suggests a return code from the last call, not the error code the driver reports. A descriptive name such as lastError matches what is actually stored.

This is a rename inside one method and nothing else. The default of 0 stays, the swallowed exception stays, the two compared codes stay, and both message strings stay as they are. The variable is local, so no other code needs to change. No new test is needed, but existing tests should still see LicenseProblem for 94 and 96, and Failed for any other code, including the 0 default.